The DRDA parameter-writing code calls two different static helpers on DB2ParameterCollection that are both named just `a`. One finds the return-value parameter in a parameter array and gives -1 when there is none. The other finds the position of a given parameter. With identical, meaningless names, readers need comments to tell them apart, and overload mistakes are easy to make. Give these helpers descriptive names that say what each one returns, and keep the batch-package and parameter-value writing behaviour exactly as it is.

In this file, `DB2ParameterCollection.a` is called in two forms. `a(Parameters)` returns the index of the return-value parameter, or -1 when there is none. The HasInputParameters-style check depends on that -1 to decide whether a lone parameter is input. BuildBatchPackage, WriteBatchPackage and WriteParameterValues all store it as `returnIndex`. `a(Parameters, parameter)` returns the position of one parameter. That value goes into ParameterIndexes for large-object and Xml parameters that have a nonzero data length, so their data can be sent later. The only thing telling the two apart is arity, and a comment in this file even has to explain what "a.()" means.

I'm giving them names that match their contracts: IndexOfReturnValue for the single-argument form and IndexOfParameter for the two-argument form. I considered keeping a single overloaded name like IndexOf. That would still hide the fact that the single-argument form looks specifically for the return-value direction, and every caller here uses the result for a distinct purpose. Two separate names make each call site self-explanatory. The comment that mentions "a.()" returning -1 should probably be reworded to name IndexOfReturnValue. I'm leaving the -1 sentinel and the comparison `== -1` untouched.

The declarations in DB2ParameterCollection have to be renamed as well. Any other callers in the project, such as command or reader code that looks up the return value, still need a search so nothing breaks at compile time. The related cleanup elsewhere replaces other opaque helpers with ExceptionFactory and DB2Exception.CreateReasonException calls, so this rename fits the same readability work. This file's logic doesn't depend on that cleanup.

Behaviour must stay identical, so a test should pin down the observable results. With a single parameter that is the return value, the command is not treated as having input parameters. With a single input parameter, it is. With LOB parameters in a batch, ParameterIndexes records the same positions as before. A build that compiles with no remaining references to the old name is the main check.